In GetCertUtilPath, the local variable holding the certutil.exe location is misspelled "certUitlPath". Rename it to the correct spelling, and keep the method's behaviour and its Portuguese error message exactly as they are, so the code reads cleanly and searches for the name work.

GetCertUtilPath combines the SystemX86 special folder with "certutil.exe" and stores the result in a local called certUitlPath. If File.Exists is false, it throws an InvalidOperationException whose formatted message includes that path. Otherwise it returns the path. The only problem is the transposed letters in the local name. It is a spelling slip, not a logic fault, but it stands out beside the method name and makes searching for "certUtilPath" miss it.

The variable is local, so I only need to rename its four uses within this method. Callers, the return value and the exception text stay untouched, and I am not changing how the path is resolved. That includes the SystemX86 choice, even though it is a separate question I could look at later. No new test is needed. At most, an existing test that checks the thrown message or the returned path should keep passing unchanged.